The analysis model no longer compiles against the current data-model and type definitions. The enum members for analysis type, chart type, trace-evaluation strategy, fit equation type and initial-fluorescence strategy now have different names, the stored analysis fields are read differently, and the merge-set constructor's flag has a new name. The model needs to be brought in line so that saving and loading an analysis still round-trips every setting: analysis mode, normalization, hot/cold region strategy and which fit equations are enabled. A fresh analysis should also keep starting with the same initial-fluorescence strategy the evaluator itself defaults to.

The model's constructor, when loading, reads the stored analysis and maps its fields onto model state. AffinityAnalysisType picks AnalysisSetMode. ChartTypeForComparison picks NormalizationMode, and an unknown value falls back to Fnorm. MstTraceEvaluationStrategy collapses every autodetect strategy to Manual and restores only DefaultOnTime as itself. Save runs the same mappings in reverse. It currently unwraps each stored field with `.Value` and matches long member names like MstAffinityAnalysis, Fnorm or AutodetectThermoPhase. The Kd/Hill toggles use static instances such as FitEquationType.KdFitEquation and FitEquationType.Hill. None of these names exist in the type definitions any more, so this file no longer builds.

The members are now short names: mst and iniFluo, DRraw, DRdelta and DRfraction, m, jt, t, j and o, and kd and hill under FitEquationType.FitEquationTypes. The stored fields are now wrapper types that I switch on by casting to the nested enum, instead of reading `.Value`. The fitting code already switches this way with `(FitEquationType.FitEquationTypes)fitEquationType`, so I follow that pattern. I map each old member to its new counterpart one-to-one and keep the same structure and fallbacks on both sides. An unknown chart type still means Fnorm on load, and Fnorm still saves as DRraw. That keeps Load and Save symmetric, which the comments promise. Save still throws ArgumentOutOfRangeException for an unexpected AnalysisSetMode.

The default evaluator strategy also needs a decision. DefaultEvaluationStrategy is gone. The evaluator model's own constructor sets IniFluoOfPhase1, so I use that. The fallback built here then matches what a freshly constructed evaluator ends up with anyway.

A few smaller pieces go along with this. MergeSetModel's constructor flag is now called `loading`, so the named argument in the load path has to change. I also add `using Math = System.Math;`, matching the other model files that get the same alias. Probably something in the imported namespaces also exposes a Math type, and the alias keeps calls unambiguous.

The fit-equation toggles need care. Contains and Add now take the raw FitEquationTypes value. That probably works through an implicit conversion into the collection's element type. The removal path is different: it calls `fet.Equals(FitEquationType.FitEquationTypes.kd)`, comparing a stored element against a bare enum. Whether that matches depends on how FitEquationType implements Equals, and it still needs a look. The merge-set code compares with an explicit cast to FitEquationType, which hints that it may matter. If the comparison is false, switching Kd or Hill off would silently leave the type enabled.

Tests should cover a save-then-load round trip for both analysis modes and all three normalization modes. They should check that each autodetect trace strategy loads as Manual and that DefaultOnTime stays DefaultOnTime. They should check that a new analysis without an evaluator gets IniFluoOfPhase1. Finally, turning UseKdFitEquation and UseHillFitEquation on and then off should leave the enabled list empty and fire the change events, so the Equals question gets settled by a test.